After a slide, clicking a cell and then doing a swap elsewhere can act on a piece left over from an earlier selection, so the wrong pieces move. Each selection should leave no stale marks behind, and a finished slide should leave the moved piece unturned.

In the marking routine, when Testni(i,j) accepts the selected cell itself, the code spawns a mark, bumps Main.MarkCount and names it, but never writes Main.Markers at that index. Whatever item id sat in that slot from an earlier selection stays there. Any later code that reads Markers up to MarkCount, such as a swap check, probably sees that old id and acts on the wrong piece. The simplest fix is to record Main.pole_itemy[i,j] in Main.Markers[Main.MarkCount] right after the increment. That matches how a slot per mark is meant to work, and it beats clearing the array on each selection, which would hide the gap rather than fill it. I also need to update the comment above the check, which today describes the lag as expected.

ItemSkript has a related issue. In the slide animation, Vector3.Lerp clamps the position, but dlzka itself can go past 1 on a late frame, and the flame-item branch reads it afterwards. I'll clamp dlzka to 1 so the piece lands on Kam with no spin left over. A test should click one cell, slide a piece, and assert its rotation is back to 0. It should then select a far cell, click a cell beside the slid one, and check that neither the far piece nor the clicked piece moves.